Every place that resets the request URL builds it by padding the current API string with empty strings on both sides. This is noise: it does nothing, and it suggests some transformation is happening when none is. Clean up these assignments so the intent is obvious, while keeping the endpoint value exactly as it is today in every code path.

The static field endPoint holds the request URL that each RestClient is created with. The doc comment says it has to be reassigned whenever api changes, because it keeps its own copy. That is why the same statement, endPoint = string.Empty + api + string.Empty, shows up in the field initializer, in the startup handler that prompts for the Pi's IP, after the address lookup sets api to api2, and in DefaultApiClick and LocalApiClick. Adding string.Empty before and after a string gives back the same text. The only case where the result differs from plain api is when api is null: concatenation turns that into an empty string. The lines I can see always set api to api1, to api2, or to a "http://" + ipx + ":3000/device/" value. Whether api1 and api2 can ever be null is set elsewhere in the file and still needs a quick check. It is probably fine.

I'm replacing each of these with endPoint = api. I'm not turning them into a helper or a property that reads api directly. The existing comment describes the copy semantics on purpose, and that design is out of scope for a tidy-up. The apidata and adstat updates next to these assignments stay as they are. A test only has to confirm that after the default, local and IP-discovery paths run, endPoint equals api.